The record-navigation move types on MynumberGrid are getting clearer names: the "previous" and "next" members of MoveType become 前へ and 次へ instead of the bare 前 and 次. This form in JalvaTia.Shotoku35 still refers to the old names in its navigation code, so once the enum changes it will no longer build, and the previous/next buttons stop working. Every place here that asks a grid whether it can step back or forward, or actually steps, should use the new names. The buttons' enabled state and movement behaviour must stay exactly as they are.

This form drives three grids, mynumberGrid1, mynumberGrid2 and mynumberGrid3, through one set of navigation buttons. When the active grid changes, it probes each direction with TryMoveRow and uses the result to set the Enabled state of buttonFirst, buttonPrev, buttonNext and buttonLast. The previous and next click handlers call activeGrid.MoveRow inside a try/catch. All of this names the directions through MynumberGrid.MoveType, using 最初, 前, 次 and 最後.

The enum's 前 and 次 members are being renamed to 前へ and 次へ, probably so they read as actions in the same way as the button captions. Since C# enum members are resolved by name at compile time, every reference to MoveType.前 and MoveType.次 in this file breaks. The fix here is a straight rename at each use: the three TryMoveRow blocks, one per grid, and the two MoveRow calls in the previous and next handlers. 最初 and 最後 keep their names, so those references stay as they are.

I could keep the old names alive as aliases in the enum so that callers need not change. I prefer updating the callers, though. Two names for the same value would leave the enum ambiguous, and any switch inside MynumberGrid would have to treat the aliases with care. I also assume the underlying values are unchanged, so nothing else depends on the rename. I still need to check that the enum keeps its order or explicit values in case anything stores or compares them as integers, and I need to search the rest of the project for other uses of MoveType.前 and MoveType.次 that must follow.

No behaviour should change. A test should confirm that, for each grid, buttonPrev is disabled on the first row and buttonNext on the last row, just as before. It should also check that clicking previous or next still moves by exactly one row in the right direction. Beyond that, a clean build is the main check, because any reference that was missed shows up as a compile error and not at run time.